The activity feed is not tied to the game's lifecycle. It should appear when the first turn of a game starts and be cleared and hidden on return to the menu. On the way back, the HUD should also drop its messages and the map info, so nothing stale carries over into the menu or the next game.

HUDController builds messages and handles map info, but it does not react to the game moving between play and menu. Today, ActivityController's feed is probably left in whatever state the last game left it. I plan to subscribe in Start to GameStateController's onCharacterSwitch and onMenu events. On a character switch, I reset the feed with Reset(true) only when ActivityController's gameObject is inactive. That way the first turn brings it up, and later switches don't wipe the history. On onMenu, I call renderEmpty and hideMapInfo, then Reset(false).

I use Start rather than Awake so the GameStateController singleton probably exists by then. That still needs a look. The isNewTurn flag doesn't matter here, because the activeSelf check already handles the first turn. A test should cover three things: the feed shows after the first switch, a second switch keeps its contents, and a trip to the menu hides it and clears the HUD.